The price list update routine in this method is hard to read because of two local names. The company connection is called `in_company`, which suggests a method parameter although it is a local obtained from `GetConnection`. The table mapping price list names to their numbers is just called `hashtable`, which says nothing about what it holds. Both names are used far from where they are declared, including in the SQL and ZU update paths. I want clearer names so the method reads correctly, with no change in behaviour or log output.

The method opens a company with `B1AutoPriceLists_Tools.GetConnection(this.DBName, null)`, stores it in a local named `in_company`, and assigns it to `LorriNo.SBOTools.SBOcomp`. It then queries OPLN for `ListName` and `ListNum` and fills a `Hashtable` named `hashtable`, keyed by list name. Much further down, the SQL mode reads `hashtable[this.get_SQL_ListName(listIndex)]` to get `priceListNum`. Both the SQL and the ZU paths call `in_company.GetLastErrorDescription()` when `item.Update()` returns non-zero.

The problem is only readability. The `in_` prefix reads like a parameter marker, but this value is created inside the method. When someone reaches the error-logging branches a couple of hundred lines later, they may look for where the company was passed in and not find it. `hashtable` names the container type, not its contents. At the lookup site, the reader has to scroll back to the OPLN query to learn that it maps list names to list numbers. The comments around that lookup already speak of list names and numbers, so the code should too.

I'll rename `in_company` to `company` and `hashtable` to `listNumbers`. I considered something like `priceListNumbersByName`, but `listNumbers` is short enough for the long expressions it sits in. Together with the nearby comments and the `priceListNum` it feeds, it is clear enough. I'll keep the `Hashtable` type and not switch to a typed dictionary. That would change how a missing key behaves: today a name absent from OPLN yields null, which `Conversions.ToInteger` turns into 0, and the comment relies on that. A typed dictionary would throw on a missing key instead. Changing the type is a behaviour change, not a rename. The same goes for `refCompany` and the `BusinessObjectManager` built from it: it is unclear why a null reference is passed rather than the connection, and that still needs a look, but it stays as is here.

The renames must cover every use, or the method will not compile. `company` appears in the `SBOcomp` assignment and in both `GetLastErrorDescription` calls, one per mode. `listNumbers` appears at its declaration, in the `Add` inside the OPLN loop, and in the indexed lookup in the SQL path. I should search the method for any other reference to either name in code I am not touching. Since both are locals, no other file should be affected. The French log strings stay exactly as they are, including the " (oItem.Update())" suffix.

Nothing about edge cases changes. A duplicate `ListName` still makes `Add` throw and ends the run through the outer catch, as the comment says. An unknown list name still becomes 0 and fails the line search. The error description is still read from the same connection that performed the update. Whether those behaviours are right is a separate question I am not addressing here.

Since behaviour is unchanged, the main check is that the project builds. After that, a run of each mode should show identical logs. The SQL mode should resolve the same `priceListNum` for a known list name. A forced `item.Update()` failure should still log the company's last error description in both the SQL and ZU messages. If a test harness exists, one assertion for each of these is enough to confirm the renamed locals are the same objects as before.